The start- and end-color gradient tweeners keep their own remembered reference to the MAUUIGradient component. They should always read and write the gradient that is on the GameObject right now. That keeps their behaviour predictable and their code as plain as other tweeners.

Right now TweenStartColorUIGradient and TweenEndColorUIGradient each hold a private m_Gradient field behind a lazy Gradient property. It fetches the MAUUIGradient with GetComponent the first time and reuses it after that. The value property then goes through that cache. The cache adds state I don't want the tweener to own. It also means the component is bound once, not looked up on each access. The simplest way to stay correct when the gradient setup changes is to drop the field and the helper property. Then value's getter and setter each call GetComponent<MAUUIGradient>() directly. The other tweeners probably follow this plainer pattern, but I still need to check. Both tween classes get the same edit so they stay symmetric.

The cost is a GetComponent call on every get and set while the tween runs. For a small UI tween that is fine. If the GameObject has no MAUUIGradient, value throws a null reference, just as it did before, so no new failure mode appears. A test should pin a few things. Setting value on either tweener should change StartColor or EndColor on the current gradient. Reading value should return that same color. After the MAUUIGradient is replaced on the object, the tweener should act on the new component.